The player loop can load the menus, the splash screens, the help and credits pages and the main game, but it cannot load the ragdoll example. Its scripts, the Yoko ragdoll, its level and camera scripts and the limit triggers around it, cannot be driven or tested through script lines the way the other scenes can. I want a scene named "Ragdoll" that can be loaded by that name. It should hold a camera, a level, a jointed Yoko figure and its boundary triggers, so the ragdoll behaviour can be exercised and checked.

Right now the static registration step fills PlayerLoop.scenes with splash, menu, help, credits and the "XSPSP" game scene, and each entry is a builder that assembles GameObjects through Make. Nothing builds the ragdoll setup, so the ragdoll scripts are never put into any scene and no test can reach them by name. The fix is one more registration line mapping "Ragdoll" to a new builder. That keeps it consistent with how GameScene is wired.

The builder places a camera at z -10 carrying Camera and yokoCamScript. It adds a myLevel object whose myLevelScript gets that Camera assigned through its cam field, and a YokoRagdoll object parented under the level. I use a small Piece helper because every body part needs the same three components: a Rigidbody with mass 0.1, a Collider and myRagdollPiece. Writing those out four times would be repetitive. The pelvis is the root piece and also carries yokoScript. The spine and the two thighs hang off it at fixed offsets. The boundary objects, limitUp, limitBottom, limitLeft, limitRight and the two detect limits, are made with the existing Trigger helper inside a loop over name and position tuples. Reusing Trigger probably also keeps them reachable by the "enter" script command in the same way as in the game scene, though I should check Trigger's exact signature.

The scripts probably look objects up by these names, such as Bip01_Pelvis and the limit names, so the names have to match exactly. That is worth a look in each script. A test should load "Ragdoll", find these objects through PlayerLoop.Named, and confirm that the pieces fall or react when a limit trigger is entered.